The backing field behind the archive-logged-data interval setting in the settings view model is misspelled "Inteval". It doesn't break behaviour, but it looks sloppy, hurts searchability, and is inconsistent with the neighbouring fields. Please correct the spelling so the field name matches its property.

The view model stores the archive interval in a private field named _archiveLoggedDataInteval. The public ArchiveLoggedDataInterval property reads and writes that field and raises RaisePropertyChanged with nameof(ArchiveLoggedDataInterval). The sibling fields such as _deleteLoggedDataInterval and _deleteVideoDataInterval are spelled correctly, so only this one stands out. Anyone searching for "Interval" misses it.

The fix is a plain rename of the field to _archiveLoggedDataInterval, covering its declaration plus the getter and setter. The field is private, so nothing outside the class can depend on it, and XAML bindings target the public property, whose name stays the same. The change notification already uses nameof on the property, so it isn't affected. I'll still do a quick search of the file for any other use of the old name, such as in a constructor or load/save code, so the build doesn't break. Behaviour doesn't change, so no new test is needed. If a test exists, it should only confirm that setting ArchiveLoggedDataInterval stores the value and raises PropertyChanged for that name.